When the reviewer rule builds its list of fields to ignore, it opens the primary and secondary layers' tables and feature class definitions but never releases them. These native-backed objects are left for the garbage collector, which can hold geodatabase resources and locks open. Both tables and definitions should be released as soon as the system fields have been read.

Inside the QueuedTask.Run that computes FieldsToIgnore, the code calls secondaryFeatureLayer.GetTable(), casts the result to FeatureClass and calls GetDefinition() on it, all inline inside the argument to ReviewerRulesUtilities.GetSystemFields. The primary layer is handled the same way further down. Neither the Table nor the FeatureClassDefinition is ever disposed. Both are disposable objects that wrap native resources, so each pass through this code leaks them until finalization. That can keep the data source busy longer than it needs to be.

The smallest fix is to pull each call into a local declared with a C# using declaration, first the table and then the definition, and pass the definition to GetSystemFields. That way the objects are disposed when the lambda's scope ends. Wrapping in using blocks would also work but would add nesting around the LINQ queries that follow. The primary objects sit after the early return of an empty list, so on that path they are never created, which is fine. I still need to confirm that GetSystemFields returns plain data (probably field names) and does not keep a reference to the definition. If it did, disposal would break it. The cast to FeatureClass can still yield null, and the code already depends on it not being null. A test should check that the ignored-field list comes out the same before and after the change.